The animation-state code in run_object casts AnimationState time and length to float even though both are already float. The same kind of redundant cast appears in the swipe normalization in player_run. The noise makes these spots harder to read and should go. Behaviour must stay exactly the same.

In run_object there are two blocks that check whether the active clip has finished. Each reads astate.time and astate.length into locals t and l through an explicit (float) cast and then compares t>=l before switching to the loop clip. In one of the blocks, that is also the point where bosses become hittable. In Unity these AnimationState properties are already float, so the casts do nothing and only suggest a conversion that does not happen. I plan to assign them directly. The comparison and the Play call stay untouched, so behaviour should be identical.

The swipe code in player_run gets the same cleanup at the same time. It divides nswp.x and nswp.y by Screen.width and Screen.height, and the numerator there is already float, so int-to-float promotion gives the same result without the cast. There is no new logic to test. A quick playthrough that checks the clip-to-loop switch and boss hittability should be enough.